ContractService's fields carry opaque names like jiq, jiv, jiz and jje. Meanwhile its partial files reach for _dbFactory, _log, _logger, _contractOptions and _options, which the constructor never assigns. The shuttle-offer run in this file uses the opaque names. The class should use one set of readable field names that match what each field holds, so every partial builds and reads clearly.

The shuttle run reads its options from jje, stamps the offer expiry from jiv.DirectOfferHours and logs through jiz. The comment by that expiry also says jiv. The constructor assigns these from accounts, options and logger. Other partials of the same class use a different naming scheme. One uses _dbFactory and _log, another _logger and _contractOptions, another _world. So the class has no single vocabulary, and some references probably have no matching field.

I'm renaming the fields to readable names, often the constructor's own parameter names: accounts, options, log, dbFactory, clock, charter, board, reputation and so on. Choosing underscore names instead would clash with the fact that the constructor already uses this-qualified assignment. In this file the options check moves to accounts, the expiry to options.DirectOfferHours with its comment updated, and the log call to log. Behaviour should stay the same. The null or disabled guard still returns early, and the expiry still counts from now. Every partial has to move together, and any other uses of jje or jiv elsewhere still need a look. The existing shuttle-offer tests should keep passing: no offers when options are missing or disabled, and an expiry of now plus DirectOfferHours.